The socket test drives WebClientGroup on its own, because TCPClientMgr needs the UINetLoading window and no test could supply it. So nothing checks the path the game uses: GameMgr pumping TCPClientMgr each frame, the loading window opening on a send and closing when the reply comes back, and the login socket's connect callback connecting the game socket. That last pattern breaks the manager's per-frame update today, because the callback adds a group to the collection the manager is looping over. The manager should allow it, and a test should cover the whole flow.

The echo socket test today builds a WebClientGroup by hand and calls group.Update from a loop that also steps EngineLoop. Its header says why: TCPClientMgr waits for UINetLoading, and a bare test has no UI root, no WindowMgr canvas and no started GameMgr. WindowTests already knows how to get all of that. Its constructor copies the shipped UI prefabs into a temporary data folder, writes a Main.lua that does nothing, points GAME_DATA_PATH at the folder, resets EngineLoop and the WindowMgr singleton, builds the UI scene and starts GameMgr. I want to move that setup into a shared disposable helper that takes extra (path, text) pairs and writes a default empty LGameMgr.lua. WindowTests then passes its own files to it, and the socket test can open one in a using block.

With a real game in place, I can test the manager the way the game calls it. I add the login server to the pool and connect Login. In OnSocketConnectResult, when the login group reports, I add the game address and call ConnectSocket for Game. That is the usual chain after login, and it is where the bug is. TCPClientMgr.Update runs a foreach over m_clients, and the connect result is probably raised from inside that loop. ConnectSocket for a new socket type adds a group to the dictionary during the enumeration, so the enumerator throws on its next step. The frame loop probably catches that and logs it as an exception instead of crashing. So the test subscribes to Application.logMessageReceived and records any Exception-type message in the same list as the connect results.

For the fix, the manager could queue new groups and add them after the loop, or callers could be told not to connect from a callback. The second rules out the natural login-then-game pattern. The first needs new state and a flush step. It is simpler to enumerate a copy of the pairs each frame. Update then sees the groups as they were when the frame began, and a group added mid-frame is pumped from the next frame on. A copy per frame allocates a small list, and with only a few socket types that cost is fine. I'll leave a comment saying why the copy exists.

The test then pins down what the game relies on. The seen list must be exactly "Login True" then "Game True", with no error and no exception, and it must still have two entries after the heartbeat runs. mgr.SendPacket must open UINetLoading right away. The echoed GameStart packet must reach the listener that stayed registered and not the one that was unregistered. After one more 0.02 engine step the loading window must be gone. StartHeatBeat on Game must lead to a heartbeat packet coming back within the slower half-second frames.

Frames changes shape. It takes an optional pump action, because in the new test GameMgr's own update, run by EngineLoop.Step, should be what pumps TCPClientMgr. I keep an overload that takes a WebClientGroup and passes group.Update as the pump, so the other tests in the file still work unchanged. Frames and Port become internal so other test classes can use them.

TCPClientMgr is a process-wide singleton, so the finally block has to leave it clean for later tests. It unhooks the log handler, removes both packet registrations, calls OnDestroy to close the sockets, clears the IP pool, and stops the echo server. The helper's Dispose then resets EngineLoop and restores GAME_DATA_PATH.